The hexagon grid printout draws rows starting from r = -N, so the board appears vertically flipped compared with the hex coordinate convention where r grows upward. The printed picture should show the top row first (highest r), so positions line up with how the hexes are reasoned about.

HexGrid currently loops r from -N up to N and emits one text line per row. Text prints top to bottom, so the lowest r ends up at the top of the picture. If r is meant to grow upward, every rendered board is mirrored vertically. Neighbours and marks then sit in the wrong visual spot relative to the coordinates. The fix is to walk r from N down to -N. I could instead negate r when building each Hex. That would change which hex each position maps to, not just the order lines are emitted, so reversing the loop is cleaner.

The per-row logic depends only on r, not on iteration order, so each line's content stays identical. That covers the indent of Math.Abs(r) + 2 and the q range from Math.Max(-N, -r - N) to Math.Min(N, -r + N). Only the line order reverses. The summary comment should say r grows upward. N = 0 still gives a single row. Other callers, or any expected-output strings or tests that compare printed boards, probably need a look, since their expected text flips. A test should pin that the first line holds the r = N row and the last holds r = -N.